The tile map's notifications are muddled. Any zoom change also reports that the view moved, so listeners hear about one change twice. Setting the position to the value it already has still reports a move and forces a repaint. The map control also works out which tiles to show at one screen pixel per global pixel, even when a tile scale is set. With scaling on, the tiles drawn don't cover the control. I want separate notifications for zoom changes and position changes, nothing raised when nothing actually changes, and a tile view that respects the tile scale.

Today the `CurrentPositionGPixel` setter always stores the value and raises `ViewChanged`, even when the value is unchanged. The `Zoom` setter clamps to `_MinZoom`..`_MaxZoom` and returns early if nothing changes. Otherwise it stores `_Zoom` and then rescales the centre through the public setter, which raises `ViewChanged`, and only after that raises `ZoomChanged`. So every zoom step fires two events. The map control listens to `ViewChanged` and recomputes its tile window from `ClientSize` alone, which ignores `TileScale`.

I'll split the notification into two events. The position setter returns early when the new value equals the old one, and otherwise raises a position event. The zoom setter rescales the backing field directly by 2^(new−old) to keep the view centred, so the only event it raises is `ZoomChanged`. The zoom handler has to rebuild the tile window anyway, so a separate position event on zoom would be redundant. I'm dropping `ViewChanged` instead of keeping it as a combined event, because its meaning as "zoom or position" is exactly what caused the double firing. The equality check depends on `PointReal`'s `==` comparing by value, which I still need to confirm. I'll also move the field declaration next to its property.

In the control, `ZoomChanged` and the new position event both go to one handler that calls `SetTileView` and invalidates. I subscribe after `MapType` is applied and `SetView()` has run, probably so that setup doesn't trigger a premature recompute. `SetTileView` divides the half-width and half-height by `TileScale`, defaulting to 1. Any other code that subscribes to `ViewChanged` needs checking. The app tests that set zoom and position and then read `Grapher` coordinates probably need an explicit `Refresh()` so the view is settled first. The tests should confirm that a zoom step raises one event, that an identical position raises none, and that map coordinates under the cursor stay correct.